The PMJJBY export list, built by `getPMJJExportList` in PMSBY, shows rows it should not. A premium voucher that has been deleted still shows up as a line in the export. When an enrolment's nominee is replaced, both the old and the new nominee come back, so one enrolment turns into several export rows. The export should have one row for each live premium voucher, and it should give only the nominee who is current now. This matters because the list goes out as enrolment data, and duplicated or stale rows misstate who is covered and who the beneficiary is.

The export query joins AcMast to PartyMast, PartyExtra, AcExtra, voucher, billmast, the savings-bank AcMast, and a left join to nominee. The WHERE clause filters out records with R or T set on ACMAST, PARTYMAST, PartyExtra and AcExtra. It puts no such filter on voucher, and the nominee join matches only on AcMastId. A voucher marked R = 1 therefore still joins in as a row. Any nominee row ever linked to the account also still joins, and it probably still carries R or T after an update deletes it. Each stale match multiplies the result rows.

The filter on voucher goes in the WHERE clause next to the others, because voucher is an inner join and a dead voucher should drop the row. Nominee is different. Putting `nominee.r = 0 and nominee.t = 0` in WHERE would turn the left join into an inner join, and enrolments with no nominee at all would disappear from the export. So the nominee conditions belong in the ON clause. Voucher's T flag gets the same treatment as the other tables. I have not changed the billmast join, and whether it needs its own filter is a separate question.

I want two tests. The first posts two premiums, marks one voucher with R = 1, and expects exactly one export row. The second enrols with nominee "Uma", reloads with `fillByID`, deletes that nominee and adds "Asha", updates, posts one premium, and then expects a single row whose NomineeName is "Asha". Both tests filter on one ACMASTID. The second argument is a placeholder and does not affect the result.